The status indicator that appears during license activation and transfer is driven by calls whose names suggest they set and clear a stored value, not that they open and dismiss something the user sees. That makes the flow hard to follow: it isn't obvious that every early exit must take the indicator down before a message box appears. I'd like the calls named after what they actually do, showing and closing the indicator, used the same way at every call site. Behaviour must not change: the indicator still appears before the request and is gone before any message is shown.

Right now the activation routine calls LicenseContext.LicState.Set(viewModel, "Initializing") just before LicenseHelper.RequestWithRetries. Every exit after that, apart from the ResponseCode.Error branch, calls LicenseContext.LicState.Clear() before a MessageBox.Show. That covers the branches matching StringTable.Text099, Text097 and Text098, the install-count and product-name checks, the other-machine check, and the final success message. The transfer routine does the same thing more simply: Set before the request and Clear right after it, before the status-code checks. The behaviour is correct. The names are the problem. "Set" and "Clear" read like writing a field, while what happens is a visible status display opening and closing, and that pairing is the whole point of these calls.

The fix is a straight rename on the LicState type and its callers, with Set becoming Show and Clear becoming Close. I considered turning the indicator into a scope object that closes itself when disposed. That would look tidier, but it moves the close to the end of the scope, which is after the MessageBox returns. The user would then see the error dialog while "Initializing" is still on screen. Each branch deliberately closes first and then shows the message, so explicit calls in the same positions keep that ordering exactly. A rename changes nothing at runtime, and that fits a request that is only about readability.

There are a few spots I want to check while doing this. The branch where result.Body equals ResponseCode.Error sits between the request and the Text099 check, and I need to look at whether it closes the indicator before it exits. If it does, that call is renamed with the rest. Everything under the "already activated" and "other machine" conditions must keep its close-before-message order. In the transfer path the close has to stay directly after the request, so none of the later NotFound or other status messages appear with the indicator still up.

Outside this file, the LicState type itself has to change its method names. Any other caller of Set or Clear on it elsewhere in the project needs updating too, and the compiler will flag any I miss. If LicState exposes other members whose names have the same problem, they are worth a look, but I'll keep this change to the show/close pair. The Show signature keeps taking the view model and the message text exactly as Set did.

For tests, the useful checks are that Show followed by Close leaves nothing displayed, and that calling Close when nothing is shown stays as harmless as Clear was. Beyond that, each early-return path in activation should close the indicator before its message box, and the transfer path should close it right after the request. A clean build confirms that no stale references to the old names remain.